The camera control window exposes a public command-ack event that nothing subscribes to, since the caller already handles acks. That dead surface suggests acks reach listeners when they don't. I want the unused event and its delegate dropped, keeping the ack path intact.

Right now the class declares a CommandAckMessageAlerts delegate and a public CommandAckMessageArrive event. RaiseCommandAckMessageArrive fires that event with a null-conditional invoke. As far as I can tell, nothing in the window hooks it, because whoever hands over the ack packet has already dealt with it. So the event is dead weight, and it falsely signals that acks are broadcast. I'm removing both the delegate and the event. I'm keeping RaiseCommandAckMessageArrive as an empty method with a comment explaining why. Its call sites stay valid, and the dispatch code keeps the same shape as the tilt-camera status path, which still raises its event.

The one risk is an outside subscriber. Any code that references CommandAckMessageArrive or CommandAckMessageAlerts will stop compiling, so I still need to search the project for both names before removing them. The ack watchdog bookkeeping used by CheckConnect must keep working, because it should not depend on this event. A test should check two things. Feeding a valid ack still counts toward the connection watchdog. TiltCameraStatusMessageArrive still fires for status frames.